When a graph is drawn on a report canvas, nothing remembers the image it produced or the resolution, zoom and viewport it was produced for. Each redraw has to render the graph again from scratch. The graph's data carrier should hold that last image together with its scale, so unchanged redraws can reuse it.

TDataCarrierForGraph currently holds only the graph's content and styling, such as the legend opacity, border width and border colour. It keeps nothing about how the graph was last rendered. The report code therefore has nothing to compare against and probably re-renders the graph whenever a page is painted. I'll add two properties to the carrier. Image, a TImage from Borland.Vcl, holds the last render. ViewPortScale, a TViewportDpiAndScale from ReportTypesUnit, records the DPI, zoom percentage, viewport type and window/viewport extents it was made for. I'm putting them on the carrier rather than the graph module because the module already forwards its state through DataCarrier, so the cache stays with the data it came from.

Checking the cache is the caller's job. It should use IsEqual on the scale and re-render on any difference, including switching between screen, printer and metafile, because a metafile is always drawn at 300 dpi. Image starts as null and ViewPortScale starts as a zeroed struct, so the first use always renders. The code that fills the cache and clears it when the data changes still needs a look. A test should check that IsEqual notices a change in each field.